The COM wrapper classes in CPTRADELib expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with unreadable parameter names such as __MIDL__ICpTdDib0000. In IntelliSense and in named-argument calls, callers cannot tell which integer selects the field and which selects the row. These parameters should get meaningful names, consistent across every trade wrapper class.

These members are thin extern COM bindings. Each one carries a DispId (7, 8, 10, 11) and MarshalAs attributes, and its int arguments go straight to the component. The problem is only the parameter names: __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004 say nothing about their role. In GetDataValue the first int picks the field and the second picks the row, and nothing in the signature shows that. I'll name the field selector `type` wherever it appears and the row argument of GetDataValue `index`. SetInputValue keeps `newVal`, which is already readable. Renaming a parameter does not change the DispId, the argument order or the marshalling, so COM dispatch is unaffected. Two existing summaries call the input argument an "index", so those comments may need rewording to match `type`.

The same declarations are repeated in many wrapper classes in this namespace, each with slightly different attribute ordering. I'll apply identical names everywhere so the API stays uniform, and I'll leave the attributes as they are. The only breaking risk is for callers that already pass these arguments by name using the old identifiers. Those call sites probably don't exist, but I should search for them. Any test should be a compile check that named arguments `type:` and `index:` resolve on each wrapper. Ideally it should also confirm by reflection that the DispIds and parameter order are unchanged.